The video channel creation path in the engine stores freshly built channels in throwaway locals such as `res` and `ch` just to return them on the next line. This adds noise to the file. The methods should return their results directly, with no change in behaviour.

Right now the public creation method returns null on its early-exit path. On the success path it calls `CreateNew(dir, name)`, puts the result in `res`, and returns `res`. `CreateNew` does the same kind of thing: it builds the channel path with `Path.Combine(dir, name)`, calls `VideoChannel.Create` with the new id, the config observer, sessions, user id, converted config and context, keeps the result in `ch`, and returns it. Neither local is used anywhere else. There is no null check, logging or side effect between the assignment and the return, so they only add lines.

I return each call expression directly. I leave the argument list to `VideoChannel.Create` as it is, and I don't merge `CreateNew` into its caller, because the split keeps the early-return checks apart from the construction. Nothing else in this file needs to change. Other edits in the codebase are separate from this. Existing tests that create channels through this path should pass unchanged. If any were to be added, they would pin down that a valid directory and name still yield a channel whose directory is the combined path, and that the early-exit case still gives null.